The physics and play test classes each keep their own helper for listing the placed blocks, and the two disagree slightly. I want one shared way for every game test to get the placed blocks and their one-line descriptions, so tests compare maps consistently and new tests don't copy it again.

Right now PhysicsTests keeps Blocks, which returns the child model of each "_prefab(Clone)" object, and Map, which formats each as position, shape, material and y turn. PlayTests has its own Blocks that filters on any "(Clone)" name. It takes the clone's own name and position, and reads the material and turn from child 0. For prefab clones the child's parent name is the clone's name, so both produce the same string. PlayTests' filter is looser, though, and would also catch other cloned objects. I probably need to check whether anything else gets cloned in its tests, such as a ball or a bomb.

I'll move both helpers into the GameTest base as protected statics. Models returns the children and Blocks returns the strings, both on the stricter "_prefab(Clone)" filter, so all tests share one definition of a placed block. The base file then needs System.Linq, System.Collections.Generic and UnityEngine. PhysicsTests' calls switch over: old Blocks becomes Models and old Map becomes Blocks. PlayTests drops its copy. The existing map round-trip and PlayTests assertions should still pass unchanged, which is what pins this down.